When the player comes back to the menu after already seeing the intro, the intro should not show again. The menu should play a single menu music that cross-fades between its soundtracks. Without this, a return visit repeats the opening and can stack menu music.

The menu test today starts the game fresh, waits 3.5 seconds and looks once. It expects "switching to source 2" and Music/Source2 playing menu-theme-2 at a volume starting "0.". That only covers a first start. It says nothing about the return-to-menu case, where FirstStartGame's p_firstTime is already false and no intro should appear. I want the test to pin down that case.

The field is a private static, so I set it to false with reflection before Start.Run. That is far cheaper than playing through a level and back just to flip it. I split the wait into 0.5 seconds, a look, then 3 more seconds and a look. The early look, second to last, must hold no "Intro: " text. The final look still checks the cross-fade to source 2, so the total wait stays at 3.5 seconds. Because the flag is static, it may carry into other tests. I still need to check whether any test expects the intro and would need the flag reset.